Building this file produces a batch of compiler warnings and the code is full of noise that hides its logic. There is a duplicate `using` of the enclosing namespace, variables assigned to themselves, and `catch` blocks that name an exception only to throw its message away. Loop counters are set just before a `for` that sets them again, and temporaries merely copy parameters or return values. I want the file to compile cleanly and read plainly, with identical behaviour: the same hole counts, corner counts, stem and break results, and the same debug printout.

The file has accumulated a lot of dead statements, and none of them affect the results. The namespace imports ELNEVIO while already sitting inside `namespace ELNEVIO`. The coordinate transform that handles `pOrientation` and `pMirror` contains lines like `pX = pX` and `pY = pY`. Several `catch(Exception e)` blocks exist only to call `e.Message.ToString()` and discard it. The compiler warns about the self-assignments. The unused exception variable is only touched by that throwaway call, so the call and the name can go together. The fix is to delete these rather than suppress the warnings, because the statements carry no meaning.

The same pattern shows up in the loops. In the space-measuring and row-counting methods, a counter is assigned, and then the `for` initialiser assigns it to itself, as in `tX = mHalfWidth - mHorizontalMargin; for(tX = tX; ...)`. Folding the start value into the initialiser gives the same first iteration and bounds. Other places set `tY = 0` or `tX = 0` just before a `for` that sets the same zero, such as the left-edge pass of the hole fill and the diagonal walk in the corner counter. Those lines can simply go.

The three hole-fill helpers, `HolesAddCoordinate`, `HolesProcessCoordinate` and `HolesAddBlock`, each copy `pX` and `pY` into `tX` and `tY` and never change the copies. `HolesProcessListFind` does the same. Using the parameters directly is equivalent: the bounds check in `HolesAddCoordinate` still compares against `Width` and `Height` the same way. The four neighbour offsets in `HolesAddBlock` stay in the same order: up, right, down, left. The one-line wrappers such as `GetTopStem`, `GetUpperLeftCorner` and `BreakTopRight` store the call in a `tResult` and return it. Returning the call directly is clearer, and I keep every argument pair exactly as it is today, odd-looking ones included, since changing them would change results.

In the means computation, the loop variable is named `tList2` while iterating `tList`. That reads like a list when it is a single `Means`, so I rename it `tMeans` in both loops. The first loop increments `MeanCount` on a match; the second picks the entry with the highest count. Neither loop changes otherwise.

The one line needing care is the debug print of the fill state. It wraps each `mCharacterList` element in `Convert.ToInt32` before `ToString`. Elements are assigned `pStatus`, a byte, and compared with the hole constants, so the list is probably a byte array. A byte's own `ToString` then prints the same decimal digit, 0 through 7, as the comment describes. I should confirm the declared element type before relying on this. If it were `char`, dropping the conversion would print characters instead of their codes. For the catch blocks, a bare `catch(Exception)` still catches everything, so indexing before `SetMatrix` still yields -1 from the hole count, -1 from the corner count, and false from the stem and width routines.

Nothing outside the file needs to change, because no public signature moves. A test should pin down that the observable results are unchanged on a few sample matrices. It should check the hole count, each corner count, each stem and break result, and the minimum, maximum and mean widths. It should also check that the hole count still returns -1 when no matrix is set, and that the debug printout matches character for character.